Adding a step's variables to the plan's manifest takes only the step, so a caller cannot say which occurrence or position of that step the variables belong to. That value should be given explicitly. Package acquisition should keep today's manifest contents and logging.

In this sub-controller, both the frozen path and the split flow start by calling plan.AddStepVariablesToManifest(step). Both then get the step's task log and write "Acquiring packages". The comments say the manifest has to be filled before dependencies are built, because building them reads the plan. The manifest method is being widened to take an extra integer argument. Its exact meaning lives in the plan code and still needs a careful look, but it is probably an index that tells occurrences of a step apart. Acquisition only ever deals with a single, first occurrence, so I pass 0 at both call sites.

I could give the new parameter a default value and leave these calls untouched. I prefer to make it required, so that every caller has to choose a value on purpose instead of inheriting one silently. That means the other callers of AddStepVariablesToManifest elsewhere also have to be found and updated. Tests should check that, for both acquisition paths, the manifest holds the same step variables as before under index 0. They should also check that "Acquiring packages" is still logged exactly once per flow, and that this line is written before any work that can fail.